The shop screen's controller uses two misleading boolean names. The flag that blocks swipes while the weapon drum turns is called `rotation`, which reads like the drum's rotation value and sits next to a real Quaternion and `drumTransform.rotation`. In the weapon info display, the variable holding whether the player owns the weapon is called `newWeapon`, so every check reads backwards: the buy button seems to show for owned weapons and upgrades seem offered for new ones. Please rename both so the code says what it means. Shop behaviour must stay exactly the same.

Two names in this controller say the opposite of, or something different from, what they hold. The private bool `rotation` is documented as true while the drum is turning; Update skips swipe handling when it is set, the swipe branches set it to true after starting a turn, and LateUpdate clears it once `drumTransform.rotation` reaches `rotationValue`. Written as `drumTransform.rotation = rotationValue; rotation = false;`, the same word means a Quaternion property and a flag in consecutive statements, which invites confusion.

The second name is worse. In showWeaponInfo, `newWeapon` is assigned `Weapons.hasWeapon(...)`, so it is true when the weapon is already owned. The buy button is then shown with `!newWeapon`, and each stat block only offers an upgrade when the level is below 6 and `newWeapon` is true. The comments already describe the real intent in terms of ownership, "Owned weapons hide the buy button; unowned ones show it and get no upgrade buttons", so the code contradicts its own comments on a quick read. Someone maintaining this could easily "fix" a check by negating it and break the shop.

I want a pure rename: `rotation` becomes `rotating`, and `newWeapon` becomes `owned`. An alternative the code half-suggests is keeping the "new" framing and storing `!Weapons.hasWeapon(...)`, but that forces flipping every condition in showWeaponInfo (buy button, shootRate, damage, ammo, reloadTime, amount, accuracy, radius, and each inner owned/unowned branch), which is many chances to get a negation wrong for no benefit. Renaming leaves every expression's logic untouched. For the flag I considered an `is` prefix to match `isWeaponPanel`, but `rotating` already reads naturally in `if (!rotating)` and its doc comment explains it; either would do.

For edge cases, the field is private and the doc comment sits directly above it with no attribute between, so it is probably not serialized and renaming should lose no inspector data; I will still glance at the scene and prefab to be sure nothing depends on the name. `newWeapon` is a local inside showWeaponInfo, so its reach is just that method. The flag is written in the two swipe branches and in LateUpdate and read in Update; every occurrence has to change together, and since it is private no other class can refer to it, so the compiler will catch any I miss.

What else has to change is only these occurrences. I will leave the level cap, the 1.2 and 1.1 multipliers, and the fallback to level 1 for unowned weapons exactly as they are; the rename should not drift into touching those formulas. The existing comments about shown rate, reload time and accuracy remain accurate and need no edit.

A test should pin down that behaviour is unchanged: for an unowned weapon the buy button is active and every stat bar has its upgrade button switched off while showing the level-1 value; for an owned weapon below level 6 the buy button is hidden and upgrade buttons are on with current and next values; at level 6 the button is off and only the current value shows. For the drum, a swipe while a turn is in progress should be ignored, and a swipe after LateUpdate lands the drum on `rotationValue` should be accepted again.